The SQL-fragment helpers in the DB entity base class use meaningless local names: a boolean called `flag` and a loop variable called `current`. The same pattern repeats in the select-list, where-clause, insert-values and set-clause builders. Anyone reading them has to work out what `flag` means each time. We want these helpers to read clearly, with names that say what the variables hold, as part of a wider tidy-up of similar generic names across the codebase. The SQL text they produce must stay exactly the same, because every entity's queries depend on it.

Each of the four protected helpers, GetSelectSql, GetWhereSql, GetInsertSql and GetSetSql, takes a dictionary of DBCmdParameter and walks its Values. A boolean starts true so that no separator goes before the first element. After that it emits a comma, or " and " in the where builder. Then it appends text built from FieldName: the bare name for select, "Name = :Name" for where and set, and " :Name" for insert. A null dictionary yields an empty string.

Nothing is functionally wrong with this. The problem is readability. `flag` says nothing about what it tracks, and `current` hides that the item is a command parameter. The same loop appears in all four methods, so the vagueness is repeated four times. The sensible fix is to rename the boolean to `isFirst`, which states its role directly, and the loop variable to `cmdParameter`, matching its DBCmdParameter type. This fits the renaming going on elsewhere in the codebase, where other generic names such as `dictionary`, `current` and `text` are also getting descriptive ones.

The code suggests a bigger cleanup: string.Join over the selected FieldNames, or one shared helper that takes a separator and a formatter. I am not doing that here. Collapsing the builders would change their structure and make this review about behaviour, not naming. The exact spacing also matters. The insert builder puts a leading space before each colon, so two fields give " :A, :B", and a comment documents that. A Join-based rewrite could easily drop or move that space. Keeping each method's shape and changing only the names carries no risk to the emitted SQL, and the existing comments about parameter naming and the insert spacing stay accurate as they are.

The edge cases stay as they are. A null dictionary still skips the loop and returns empty. An empty dictionary does the same. A single entry gets no separator because `isFirst` is true on the first pass. Iteration order is still whatever Dictionary.Values yields, so the column order in the output is unchanged. The renames are local variables inside method bodies, so callers and subclasses are not affected. No other file needs to change to compile. I should still grep for any leftover `flag` or `current` in this class that belongs to the same pattern, so the naming is consistent throughout.

A test should pin down the exact strings for each builder. With two parameters A and B, select gives "A,B", where gives "A = :A and B = :B", set gives "A = :A,B = :B", and insert gives " :A, :B". It should also cover a single parameter (no separator), an empty dictionary and a null dictionary, both returning an empty string. If such tests don't exist yet, adding them now gives a baseline that proves the rename changes nothing, and protects any later consolidation of these helpers.